The LiveWire recorder can go silent for the rest of a session. If anything throws while a multicast packet is being handled on either the studio or the caller channel, the error is logged but nothing is received on that channel again. Later start calls also do not resume it. While recording is active, the recorder should keep listening after a single bad packet. Separately, disposing a recorder that was never started, or was already stopped, should not run the stop logic again.

Today each receive callback, ReceiveMulticastStudio and ReceiveMulticastCaller, does its work inside a try. The catch only writes the exception to the log. The next BeginReceive is probably issued only on the success path, so an exception ends the receive loop for that client. The flags _studioStartReceiving and _callerStartReceiving are still true at that point. That is why StartRecording, which only calls BeginReceive when its flag is false, never starts the loop again, and the channel stays dead until the object is rebuilt.

In the catch I will try to restart the loop, but only when it makes sense. That means IsRecording is true and the client's underlying Client socket is non-null and still IsBound. Otherwise I would spin on a closed or disposed socket during shutdown. The re-arm gets its own try/catch, because BeginReceive can itself throw on a socket that is half torn down. If the restart does not happen, I clear the matching start flag so a later StartRecording issues a new BeginReceive. I prefer this to a blanket re-arm because teardown needs to end the loop cleanly. Because the catch now reads IsRecording, I set it to true at the top of StartRecording instead of after the group joins. A packet arriving between BeginReceive and the joins would otherwise see false. I need to check StopRecording to confirm it sets IsRecording to false before the clients are closed, so errors raised during stop are not re-armed.

Dispose now calls StopRecording only when IsRecording is true, so dispose without a start, or dispose after a stop, skips it. Tests should cover three things. A thrown handler exception while recording still lets the next packet through. An exception after stop leaves the start flag cleared, and a restart then receives again. Dispose on a recorder that was never started completes without error.